The sewage-fee window (W_Stocne) reports progress through the test notice dialog instead of the regular information notice used elsewhere. Users should see the normal progress notice in both places where W_Stocne runs this work, single-record and bulk.

Right now W_Stocne declares its progress variable as TestOznam and builds it over Global.Functions.oShellOkno. This happens once the early returns are past, and before the branch on the bulk flag read from CheckBox2. The same pattern sits in a second W_Stocne source, where the shell window is wrapped in an ObvaRo.__Usual. The fix is to switch the type and the constructor to InfOznam in both files. Changing only one would leave users seeing different dialogs depending on which path runs. I also need to check that InfOznam accepts the same owner argument and offers whatever methods the rest of each method calls on progress.

While I am in both files, I want to drop their private quote-doubling helpers, EscapeSql and SqlText. They look unreferenced, and I must confirm that before deleting them, since any remaining caller would stop the build. A test should check that the bulk and single paths still finish and report through the new notice.